The story data class that SceneStoryManager reads and writes had its public members renamed. The methods and properties for avatar parts, accessory registration, object-name aliasing, version checks, visual effects and chat state now go by different names, and this part of SceneStoryManager still uses the old ones, so the project no longer builds. It needs to compile against the current data API with no change in behaviour. Environment layer lookups, avatar part updates, chat startup and effect restoration should all work exactly as they do now.

This partial of SceneStoryManager touches the active story's data through `Account.Current.GetActiveStory2(-1).Data`, the snapshot's data through `GetSnapshot(-1).Data`, and the chapter's data through `chapterKey.Data`. The calls it makes are RegisterItem, GetPlayerAvatar().PartIds, ResolveObjectName, GetFormatVersion, ActiveEffects, ChatState, ChatTag and FindChatLog. The data class now exposes these under new names, so every one of those references fails to build. The other partials of the class are being moved over to the new names at the same time, and this file has to match them.

The mapping I'm applying is as follows. RegisterItem on story data becomes AddAccessory. GetPlayerAvatar becomes GetDefaultAvatar, and its PartIds array becomes Components. ResolveObjectName becomes ResolveAlias, and GetFormatVersion becomes GetLoadVersion. ActiveEffects becomes VisualEffects. ChatState becomes ChatAttempt, ChatTag becomes ChatSetting, and FindChatLog becomes GetOrAddChat. I'm renaming rather than adding compatibility wrappers on the data class. The other partials already call the new names directly, for example `GetDefaultAvatar().Components` for the avatar slot and `GetLoadVersion()` for the layers system version. Keeping two names for one thing would only invite drift.

I need to be careful about which receiver each call has. `GetPrimaryRecord().RegisterItem` and `GetPreferredAnthology().RegisterItem` belong to other objects and keep their names. Only the call on the active story's Data changes to AddAccessory. The snapshot path `GetSnapshot(-1).Data.GetDefaultAvatar()` takes the same rename, so the snapshot data is presumably the same type. The `_updateSaveBackend` and `_updateBackend` branches must keep their early `return` after writing the slot indexed by `(int)_assetType`.

Order and thresholds have to stay as they are. Alias resolution for the environment layer name still applies only when the load version is at least 3. The on-demand creation of a "layervideo" layer still needs a load version of at least 2, together with the camera, safe-area and Fdvp conditions. In the chat path, the setting must still be written from `chatSequence.SessionId` before GetOrAddChat reads it back, because the lookup takes that value. The deletion entry is still keyed by the same setting, and the attempt value is still set to 1 first. Another partial compares ChatAttempt against 1 to decide LaunchCount, so this write probably feeds that check, and keeping the literal unchanged matters. The effects loop still iterates the renamed list and splits on the first underscore.

Some things still need a look. Nearby comments still mention ChatTag, and they may be worth aligning later. I'm assuming GetOrAddChat keeps FindChatLog's behaviour, including how it handles `IsPersistent`, and that AddAccessory records the same thing RegisterItem did on story data. Both are inferences from the names and should be confirmed against the data class. GetLoadVersion is now used here for what was called the format version, and elsewhere for the layers version. If those were ever meant to be distinct values, the version gates here would behave differently, so I want to check that they read the same field.

For verification, the first bar is that the whole project compiles with no remaining references to the old names on story data. Beyond that, tests should cover several behaviours. Object lookups by alias should find the same back environments as before. Version 2 and version 3 gating should produce the same layer visibility. Starting a chat should leave the attempt at 1, store the session id and register a deletion entry under it. Equipping an exposed or exposable avatar part should update both the anthology or primary record and the story's accessories. When the backend flag is set, the default avatar's component slot for that asset type should be written.